When a message item is read through the D_GetItem overload that takes a char array, the caller's array comes back empty or unchanged instead of holding the item text. Callers need the returned characters to actually land in their buffer so they can read string items from messages.

The char[] overload of D_GetItem maps to the native _D_GetItem@16 entry point with CharSet.Ansi, and it expects the native side to fill the buffer. By default the interop marshaler treats arrays of non-blittable types as in-only. With Ansi marshaling, char is non-blittable because each 2-byte .NET char must become a 1-byte native char. So the marshaler builds a temporary ANSI copy, passes it in, and never copies the result back. The native write goes into that temporary and is lost. Marking the parameter [In, Out] tells the marshaler to copy the converted contents back into the managed array after the call.

The byte[] overload does not have this problem, because byte arrays are blittable and get pinned, so the native code writes into them directly. I leave that overload alone, along with the ref overloads, which already marshal in both directions. Another option is to steer callers to the byte[] overload or to a StringBuilder overload, but that changes the call sites. The attribute keeps the current signature, so existing calls keep compiling.

A test should pass a char array of known size, call D_GetItem for an item that holds a known string, and check that the array holds those characters afterward. It should also check that the size argument still bounds the write. Any other char[] out-parameters in this file probably need the same attribute and are worth a look.